When the XML handler sets up a directory and writes its access rule, it currently grants full control to every authenticated user on the machine. Only the account running the application should get that full-control grant. Other local users should not receive full control over the directory or the files it holds.

At the moment, after the early return for the case with no Windows access rules, the code adds a FileSystemAccessRule to ds and applies it with d.SetAccessControl. That rule targets the AuthenticatedUserSid well-known SID. Because of that, every signed-in account gets FullControl, and the ObjectInherit and ContainerInherit flags carry it down to the children. That reaches much further than the application needs. I plan to build the rule from WindowsIdentity.GetCurrent().User instead, which is the SID of the process's own account. The rights, the inheritance flags, NoPropagateInherit and Allow all stay exactly as they are, so only the principal changes.

I am choosing this over another well-known SID such as the creator owner. The current user is concrete and resolves at the moment the rule is written. GetCurrent().User can be null in some token situations, and the constructor would probably reject a null identity, so I should check how the caller handles exceptions there. Entries that ds already contains, including any inherited grant to authenticated users, would still be present, and I need to look at that too. A test should read the directory's ACL after the call and confirm that the full-control rule names the current user's SID and not the authenticated-users SID.